The ResourceSet view file, like several other ResourceManager sources, carries a long list of using directives for namespaces it no longer uses. These include AddressBook, DataUtilities, Messages, USB models, SettingUI, Telerik Navigation and ResourceSet.ViewModels. The clutter hides the file's real dependencies and triggers unused-using warnings. The wanted outcome is a header that imports only what the file uses, with no change in behaviour.

The view file in TalviTec.PPSP.ResourceManager.ResourceSet.Views imports a number of namespaces that, as far as I can tell, nothing in the file refers to. Among them are Services.AddressBook, Foundation.DataUtilities, Foundation.Resources.System, Framework.Messages, the ResourceManager USB models, ViewModels, Models and Views namespaces, Framework.SettingUI, Telerik.Windows.Controls.Navigation, and Framework.ResourceSet.ViewModels. I plan to drop only those and keep the ones the code still leans on: Services, Foundation, Framework, PrintService, Controls, Controls.Primitives, Foundation.Resources.Messages, Telerik.Windows.Controls, and the ResourceSet and ResourceSet.Models namespaces. Sibling files get the same trim.

The risk is a type, an extension method, or something referenced from XAML code-behind that resolves only through one of the removed namespaces, or a name that becomes ambiguous or resolves differently. Extension methods are easy to miss, so I still need to check those. I would rather rely on the compiler's unused-using analysis than on grepping, because it catches them. There is no behaviour to test here. The check is that the solution builds cleanly and the ResourceSet views still open and work as they did.